The Sequoia board's "Copy Loop A to Loop B" and "Copy Loop B to Loop A" tests are too shallow. Each sets one register, checks that its twin changed, and only looks for "copied" somewhere in the message. A copy that misses fields, or writes fields it should not touch, would still pass. Nothing checks that saving a board as a system file and loading it back keeps every field. Some tests also hardcode a page number or assume a field sits at bit 0, so they break whenever the register map moves. The tests should check every field and follow the register map, not fixed numbers.

Today the copy-loop theory writes 9 into a single source register (ATSEN_TEMP_TRIM, or IOFFSET_ALT_LP1 in the other direction). It then asserts that the matching target holds 9 and that the only message contains "copied". That proves the menu handler runs. It says little about the copy itself. A routine that forgot half the loop fields, or overwrote a global field, would pass. I want the Sequoia test to look like the SierraB one, so both share the same shape and the same helpers in the GUI steps module.

The plan is to give every field in SequoiaRegisterArray its own value, run the copy, and compare the whole board against an expected map. That map starts from the values that were set. Each field whose name begins with the target loop prefix (LP1_ or LP0_) takes the value of its source-prefix twin, but only where that twin exists. Then I add the fields the routine copies one by one. These are the sensor trio TEMP_TRIM, MEAS_EN and TEMP_SOURCE_TYPE between ATSEN_ and BTSEN_. They also include the DR_NL_GAIN/KNEE fields, their _ALT forms and IOFFSET_ALT, which differ only by an _LP1 suffix. Any field not in those groups must stay unchanged, so a stray write shows up. I assert that the list of mismatched names is empty, which reports the failing names, not just the first bad value. The message check becomes exact equality with "Loop A design is copied to Loop B." (or the B-to-A text). That also pins down that exactly one message appears.

There are some edge cases. LOOP_MODE is forced to 1 because that mode pairs no channels, so no extra channel coupling muddies the expectation. FAULT1_MASK_LP and FAULT2_MASK_LP are set to 0 because masks of 0 stay as they are. Values come from a formula taken modulo two to the power of the field's width, so they always fit. Narrow fields can still share a value with their twin, though, so a missed copy on a one-bit field may go unnoticed. I accept that. The old test called Application.DoEvents after the click. I need to confirm the handler's writes land without it before I drop that call.

The save/load test fills every field, runs SaveSystemFile to a temp path, and runs LoadSystemFile back with False as the second argument. It then stops Timer1 so background polling cannot change values, and reselects device 0 of group 0. MCFG_EN is given 0 up front because the program saves it as 0 while it takes the checksum, so any other value would falsely fail. The assertion compares the full dictionary against the values read back.

Two smaller fixes make the file independent of map details. The word-write test types "0005" as the data word, which only works if LP0_NPH_MAX starts at bit 0. Shifting 5 left by field.Start and padding the hex to four digits writes the intended value wherever the field lives. The Sony summary CSV check hardcodes "0x22" as the page. Building that text from LP0_NPH_MAX.Page keeps the check correct if the page moves.

Every assertion should name fields through the register class fields and the register table, so the tests pin down behaviour and not addresses.